The crash arena has no automated test coverage. Its managers (combo, power-ups, the endless arena manager, per-car damage) expect a fully populated scene: a menu handler with sounds and labels, a selected level with a score, a player car and an AI car with detachable parts and a health bar, spawn points, and pickups. Today there is no quick way to stand that up in a test.

I want a single reusable arena setup that tests can call to check part breakage, cash and opponent counters, deform damage, damage overrides, slow-motion combos and pickups.

Separately, a best combo that beats the level's record is never saved when the round ends. It should be stored.

The static Scenes class is where shared test setups live. Nothing in it can build the crash arena, and the arena is the most heavily wired part of the game. ArenaEndlessManager, ComboManager and PowerUpManager all reach into singletons and serialized references. These include VehicleList, a Soundtracks music object, MenuHandlerGameplay with its coin, battery and blast clips and its lost-points label, and GameManager.playerObject. They also include a level with LevelScore, found by name through the "SelectedLevelGameObjectName" pref and a SimpleLevelManager. If any of these is left null, the game throws in Start or Update before any behaviour can be observed.

I'll add one builder that creates all of this and returns the arena manager, the AI car's DamageManager and the player's DamageManager as a tuple, in that order. That lets test classes destructure it in their constructor. Repeating the setup in each test class isn't an option, because both the crash and power-up tests need the same world. For the menu object and for filling the many label and GameObject fields, I'll lean on the MainMenuScene.Add and Fill helpers, which presumably create placeholder children for the serialized references. After filling, I still add the concrete Text or Image components that the code reads, such as lostPointsLabel, maxDamageLabel and powerUpLabel. I'll also add a ParticleSystem on the bomb's explodeParticle.

Cars differ by side, so a small Car helper picks the components. The AI gets EVP.VehicleDamageAI, SAICSmartAICar and DetachablePartAI parts. The player gets EVP.VehicleDamage, PlayerHandler and DetachablePart parts. Both are tagged "Chasis" and get six parts parented under the body. The player goes on the "ThePlayer" layer. The AI gets partValue 10 and a child HealthBar_AI with isVoxel off. Points builds a parent transform with n children, because the power-up manager reparents pickups under spawn points. Pickup makes a trigger BoxCollider with a MeshRenderer, since the bomb hides its renderer while it is gone.

The edge cases sit mostly in the values. comboDamages and partHitList start as empty arrays, not null. The slow-mo camera starts inactive, and timeStepMax is 2. The spawn delay is 3, with five power-up spawn points and three coin spawn points. The coin is worth 25, and the bomb's power and radius are both 10. The powerUps array order is health, boost, strength, bomb, which the tests index by position. The audio clip is a one-sample stub, which is enough to play.

While wiring the combo tests, I'm also fixing ComboManager. When comboDamages.Max() exceeds levelScore, it only turns damageBg green and never records the new best. I'll store it only once the round has ended, which means GameManager has fired start once and is no longer in game. At that point I update levelScore and write it as an int under the VehicleList prefix plus "_bestComboScore". That check prevents mid-round overwrites while the UI is still comparing against the old record.

Tests should cover the following. Six hits at speed 10 should break the parts. The AI health slider should drop one step per part, and smoke should appear only at the last part. The label should read "Cash Earned: $50", and the AI should die, freeze, and be destroyed later. Deform damage with a modifier should split 40/60. Override values should add onto the base tuning. Chained hits should drop timeScale to 0.5 with the slo-mo camera on, and the round end should save the best combo. Pickups should work only for the player's chassis, and the bomb should launch any chassis and then come back. Each test but the one checking that only the player's chassis picks up should also assert that Host.Exceptions stays empty.